On the user form, deleting a saved user is refused with "Çalışan kullanıcı silinemez." whenever the chosen user is the one signed in. We no longer want that rule. Any saved user, including the signed-in one, should go through the normal confirmation and be deleted with all its rights and settings. The form's comment and its tests should describe that plain behaviour.

Today B_SIL_Click runs several guards in order. First comes Kayit_Silebilirmi. Then it stops on a new or empty record (KKON.Text = X_YENI_KAYIT or ID = 0). Then it compares ID with Val(KUL.KOD) and refuses with "Çalışan kullanıcı silinemez." The confirmation, Sil_Log and the loop that deletes the user's rows in tbl_userfrm, tbl_userfy, tbl_yetki, tbl_kisayol and the rest all come after that. The fix is just to drop the signed-in-user guard. The empty-record check and the Kayit_Silebilirmi rights check stay, so deletion is still gated by permission and the "Kayıt Silinsin mi ?" prompt. I'm not adding a softer warning in place of the old rule, because the wanted outcome is plain deletion. The summary comment also mentions the FIRMA comparison, so I'll trim it.

One edge case needs a look. After someone deletes their own account, the open session still holds KUL, so whatever reads it later works on a user that no longer exists. That probably only shows on the next login, but it's worth checking. In the test, the old part that expected the message and checked that ADMIN survived goes away, and the test is renamed Kullanici_silinir. It should still prove that an ordinary user is removed along with its rights and can no longer log in.